The shared helper class in DalvaLio.Models has names that mislead readers. Several dropdown builders have typos: GetGetUserRolesListDDL, GeVechiletListDDL and GeDriverListDDL. The time-zone helper stores Arab Standard Time in variables called "uk". Many LINQ lambdas use parameters like "allow", "mpa" or "emp" that say nothing about the rows they hold. I want these names corrected so they say what they hold: GetUserRolesListDDL, GetVehicleListDDL and GetDriverListDDL. All callers in the controllers must keep compiling and behave exactly as today. No dropdown contents and no returned time may change.

Right now TimeZones takes DateTime.UtcNow and looks up the "Arab Standard Time" zone with FindSystemTimeZoneById. It converts the time with ConvertTimeFromUtc and returns the result. The locals are called ukTime and ukZone, which contradicts the zone actually requested. Anyone reading it would assume UK time. I'll rename them to arabTime and arabZone. The zone id string stays exactly as it is, so the returned value is unchanged.

The dropdown helpers all follow the same pattern. Each queries an FSDEntities set, projects it into a view model, wraps it in a SelectList, and inserts a placeholder item. The lambda parameters were clearly copied between methods. Buildings, Rooms and Categories all use "allow". The applicant queries use "mpa", and UserRoles uses "emp". I'll name each parameter after its row: building, room, category, applicant and role. Lambda parameter names are local to the expression. Renaming them changes nothing in the generated query, and the Where filters on EmployeementTypeID stay as they are. Property names like BuildingnName look misspelled, but they are probably mapped to the entity model or database columns. Renaming those would spread into the EDMX and views, so I'm leaving them alone here.

The method renames are the part with real reach. GetGetUserRolesListDDL, GeVechiletListDDL and GeDriverListDDL are public static members called from controllers. I could keep the old names as thin forwarding wrappers, perhaps marked obsolete. That would leave the typos in the public surface forever, though. These look like internal helpers of a single MVC application rather than a published library, so I'd rather rename outright and fix every call site. The call sites I know of are these. The user controller's registration view model sets UserroleListGroupDDL. Both transportation-request data actions populate ViewBag.EmployeeID and ViewBag.VehicleID. The vehicle controller's create and edit actions set ViewBag.EmployeeID in four places. I still need to search the whole solution, including Razor views and anything that might reach these by reflection or by string. A missed caller in a .cshtml file wouldn't fail the build, only the page at runtime.

While I'm in those controllers, I'll tidy local names the same way for consistency. In the transportation request save, "response" holds the parsed request date, and the loop variable "jArray" is a single detail item. In the change-password path, "decryptPassword" actually holds the result of AESCryptography.Encrypt, so a name reflecting encryption is accurate. The Convert.ToInt32(14) around a literal is redundant. The string notification types there could use NotificationType values if that enum exists with matching members; that needs a check. Either way, none of this changes the string-to-date round trip, which still depends on thread culture.

Edge cases are minimal because the behavior is meant to stay identical. The placeholder entries must stay the same, for example "Select Vehicle" with value "0" inserted at index 0. Some methods also insert a "*" entry at index 1, and that must survive too. Dropdown ordering and filtering must also be unchanged.

For tests, the useful check is a compile-level guarantee plus behavior equivalence. Each renamed helper should return the same items, in the same order, with the same first placeholder as before against a known dataset. TimeZones should return UtcNow shifted by the Arab Standard Time offset. A quick smoke pass over the vehicle, transportation and user pages would catch any view that referenced an old name.